The static result helpers in the evrilix.Reporting.AdhocDesign.Web namespace are wordier than they need to be. Each one builds a ContentResult, StatusCodeResult or EmptyResult, stores it in a local variable, and returns that variable on the next line. The pattern repeats in every overload: the plain content, content with a media type, JSON-serialized content, CreateResponse, a status code alone, and Empty. The extra lines make these small methods harder to scan and review. I'd like them tidied into direct returns, with no change at all to what any caller receives.

Right now every helper builds its result object, assigns it to a local named result, and returns it. The content-based ResultValue overloads and CreateResponse set Content and StatusCode on a ContentResult, and the media-type overload also sets ContentType. ResultValue(HttpStatusCode) builds a StatusCodeResult, and Empty builds an EmptyResult. The local is never read or changed between the assignment and the return. Nothing is wrong with how the code behaves. The need is only readability, because the same two-line shape repeats across the whole helper class.

I'll make each method return its constructed object directly. I'll keep the object initializers exactly as they are: the same Content, the same mediaType.MediaType for ContentType, the same JsonConvert.SerializeObject call, and the same cast of the status code. I'm not going to merge the near-duplicate JSON methods or change their signatures, even though the two JSON overloads now have identical bodies. Unused parameters like request and encoding are tempting to touch, but changing them would be an API decision, not a tidy-up. The comments about Newtonsoft defaults, the null-to-"null" serialization, and the bare media type still describe the code accurately, so they stay as they are. Other methods in this class may still use the local-variable pattern, so they probably need a quick look for consistency.

No other file should need to change, since the signatures and return types stay the same. Any test should pin down that the output is unchanged. ResultValue(content) should return a ContentResult with the given Content and a status of 200. The media-type overload should carry only the bare media type in ContentType. The JSON helpers should serialize null as "null" and pass through the given status code. ResultValue(code) should yield a StatusCodeResult with that code, and Empty should yield an EmptyResult.